In model design mode, viewport mouse presses and releases should go to the running StreamLine tool exactly when they go to the model designer. Today a press or release handler that changes the design mode can cause the StreamLine tool to miss an event or get a stray one, leaving it with an unmatched down or up. Route both consistently, based on the mode when the event arrives.

Right now OnMouseDown and OnMouseUp check designMode against DesignMode.modelDesign twice. The first check picks between modelDesigner and operationManager. The second check, after that handler has run, decides whether streamLineEngine.OnViewportMouseDown or OnViewportMouseUp runs. If modelDesigner.OnMouseDown switches away from model design, the StreamLine tool never sees the press. If operationManager's handler switches into it, the tool gets a press that the model designer never saw. The same holds on mouse up, so the tool can end up with an unbalanced down/up pair. I don't know yet whether any handler really changes the mode; that still needs a look. Either way, the double check is fragile.

The fix is to put the StreamLine call inside the same model-design branch, right after the model designer's handler. One decision then governs both calls. Clearing a flag or caching the mode in a local would also work, but a single block is simpler and reads as one rule. The light-arrow early return in both handlers stays ahead of all this, so dragged lights still skip both consumers. The test helpers are also being consolidated into one shared mouse-event helper. A test should send a press and a release while in model design and check that the StreamLine tool sees exactly one of each.